The list-snapping scripts are hard to read because their fields and locals have cryptic short names. In OnListViewMove, `up`, `ug`, `uig`, `uv` and `sp` hold the panel, wrap content, grid, scroll view and spring. A local called `delta` actually holds an absolute position. `lv_nowx` and `lv_index` hide what the snapping arithmetic measures. Please give these descriptive names, and do the same in the sibling list script and the camera-shake script. Anyone tuning the drag thresholds should be able to follow the logic without decoding abbreviations. Behaviour must stay exactly the same.

OnListViewMove gathers its components in Start: the UIPanel, a UIWrapContent or UIGrid found among the children, and the UIScrollView. It starts a SpringPanel at the initial local position and picks cellWidth from the wrap content if present, otherwise from the grid. When a press is released, OnPress works out how far the content has scrolled from offsetX. It turns that into a whole-cell count and a remainder, clamps the count to the range 0 to Num - 1, and adds one when the drag went back toward earlier cells. It then either steps or springs back to the cell position. On press it disables the spring and records pressPosition. All of that logic is fine. What makes it hard to follow is the vocabulary.

The worst names are actively misleading. `delta` is read straight from transform.localPosition, so it is a position, not a difference. It supplies the y and z that the spring target keeps. I'll call it `position`. `lv_nowx` is the distance scrolled from the start, which is the quantity in the existing comment about offsetX 0, cellWidth 350 and x at -800 giving cell 2 with remainder 100. `scrolled` says that directly. `lv_index` is not the resulting index. It is the count of whole cells scrolled, and it only becomes `index` after the isLeft adjustment, so I'll name it `scrolledCells` to keep the two apart. The field abbreviations become `panel`, `wrapContent`, `grid`, `scrollView` and `spring`, which just match their types.

I considered going further. OnListViewMove and ListViewMove repeat the same snapping arithmetic almost line for line, and the code invites pulling it into a shared helper. But their thresholds differ: this script springs back only above cellWidth/7*6, while the other uses cellOffset/4*3. ListViewMove also handles a vertical axis and is driven by onClipMove instead of OnPress. Merging them would change structure and risk behaviour. The request is about readability with identical behaviour, so I'll keep this to renames and use the same names in both scripts so they can be compared side by side.

The renamed members are all private: Unity fields without an access modifier. So no other class can reference them, and Unity does not serialize them, which means no inspector data is lost. The public surface stays as it is: Num, cellWidth, OnMoveFinish and its delegate type. In ListViewMove there is one thing to watch. The new `panel` field shares its name with the UIPanel parameter of OnMove. Inside OnMove the parameter shadows the field. That compiles, and Start still subscribes through the field, but I'll check that nothing in OnMove meant the field. The ShakeCamera renames are local only: `vector3` becomes `targetAngles`, and `t` becomes `angles`.

The arithmetic has an edge I must not disturb. When content is dragged past the start, `scrolled` is negative. C# integer division and modulo then truncate toward zero, so the remainder can be negative while the cell count clamps to 0. A rename leaves this alone. I'll keep every expression and cast exactly as it is, including the (int) casts on cellWidth, and change only the identifiers.

A test should pin the outcome, not the names. Set up the component with offsetX 0, cellWidth 350 and Num 10. Release at a local x of -800, once moving forward and once moving back. Then assert the resulting index and the spring target against values recorded before the rename. That should include the forward case from the comment, which is cell 2 with remainder 100. A release past the start and one beyond the last cell should show the clamping unchanged.